In the setup program's startup code, the path taken from the command line sits in a variable named as if it held a recording location. It actually holds the installation folder the setup or uninstall works on. When uninstall runs from inside the install folder, that same variable is filled with the executable's own folder and passed to the relaunched temp copy. The misleading name makes the relaunch logic hard to follow and easy to get wrong. The name should say what the value is. Behaviour must not change.

Right now the first argument that does not start with '/' goes into `recordingOverride`. If `forcedUninstall` is set and no such argument was given, the variable is set to the directory of the running assembly. The exe then copies itself to "Pulseman-Desinstalar.exe" in the temp path and relaunches that copy with "/uninstall" and the quoted folder, so the original can be deleted. In every other case the value goes to `SetupWindow` as its second constructor argument. Nothing here has to do with recordings. The value is always the folder being installed to or removed, so the name hides what the relaunch actually passes along. I'm renaming it to `targetDir` at every use in this method.

This is a local rename only. The condition that stops a second relaunch still checks for null. The quoting around the path, the fixed temp file name and the early return all stay as they are. The `SetupWindow` parameter probably has its own name and might carry the same misleading meaning. That needs a look, but it belongs to other code and I'm leaving it alone for now. Tests should confirm that uninstall with no path still relaunches from temp with the install folder, and that an explicit path, including one with spaces, still reaches the window unchanged.